The small send views (DF/DU, boiler configuration number, service code, auto-detection) show their rows once, when the view opens, and never again. After a user presses Send, the boiler answers and the model is updated, but the rows still show the old values. The user cannot tell what the boiler actually accepted without closing and reopening the view. These views should follow their model, so that whatever the boiler gives back after a Send appears in the rows while the view is open. A view that has been closed should stop reacting.

Today RowControlsView takes a GuiControl, the dictionary, a ModelIdentifier, a view name and the send text. It builds its controls, turns off the loading icon, and after that nothing refreshes it. There is also an empty protected parameterless constructor. It leaves guiControl and modelIdentifier unset, so any view built through it would have nothing to register or refresh with. I am removing it, and I probably need to check that no subclass or designer path still calls it. The cause of the stale rows is that the view never subscribes to the model cache. The thread that talks to the boiler changes the model in ModelCache, but nobody tells the view.

I want the view itself to implement IModelListener and register with ApplicationExpert.Instance.ModelCache for its modelIdentifier when it is constructed. It then unregisters in Dispose(bool) when disposing is true, so a closed view drops out of the cache's listener list. Inside OnModelChangeEvent I do not rebuild the rows myself. I ask guiControl.ViewManager.GetDataView for the modelIdentifier and the current device from the ApplicationModel. That is the same path the view manager already uses to fill the view, so the row-building logic stays in one place instead of being duplicated here. The event comes from the boiler thread, so I return early if the view is disposed or has no handle yet, and otherwise marshal through BeginInvoke. Inside the delegate I check IsDisposed again, because the view may close between the post and its execution. BeginInvoke rather than Invoke avoids blocking the communication thread on the UI.

For tests, the model cache behaviour matters most. A registered listener is told about changes to its own identifier only, and after unregistering it hears nothing more. The cache test is reduced to pin down exactly that.